The firmware update view-model and the calibration diagnostics property carry small readability problems: single-use temporary booleans with unclear names and a null check that tests the same field twice. These should be cleaned up with no change in behaviour.

In the update routine, the reconnect branch stores the result of UpdateSettings(cancellationToken) in a local named stest and tests it on the next line. The block-write retry loop does the same with a local t that holds whether SetBlockFile returned non-null. Neither variable is used again, and the names say nothing. I fold each call straight into its if condition. The call order and the short-circuit behaviour stay the same: UpdateSettings is still called exactly once when IsReconnectDevice is true, and SetBlockFile is still called once per iteration. The break, the return when iter equals iterCount, and the early return false all keep their current logic.

In the calibration property getter, _model == null || _model == null is a duplicated test, probably a slip. Reducing it to a single check gives identical behaviour. Nothing else has to change. Any existing tests of the update retry path and of lazy DiagnosticInfo creation should still pass unchanged.